The raster/grid code is full of bare floating-point literals for angle math: 0.017453292519943295 for degree-to-radian conversion, 57.29577951308232 for the reverse, 6.283185307179586 for a full turn, and 1.5707963267948966 and 4.71238898038469 for the quarter and three-quarter turn used in heading checks. These are hard to read, easy to mistype, and repeated in several places. Replace them with the project's named angle constants so that the intent of each expression is obvious, while keeping the numbers and the behaviour the same.

Right now this class does its angle work with raw numbers. In the update path, SkewAngle is multiplied by 0.017453292519943295 before its tangent goes into skewTan. The relative heading is computed as VehicleHeading minus fieldAngle plus 6.283185307179586, taken modulo that same value, which wraps it into [0, 2π). When the grid is imported from file, Orientation is multiplied by 57.29577951308232 and the result goes to ImportGridFromFile in degrees. In four places the raster-coordinate logic decides whether the line number steps up or down by testing the heading against 1.5707963267948966 and 4.71238898038469. One of those places does it negated, to set drivingBackward.

Nothing here is broken. The issue is that a reader has to recognise each magic number to follow the logic. The quarter-turn and three-quarter-turn tests in particular appear four times. If one copy ever drifted by a digit, the line-number direction would flip for headings near 90° or 270°, and nobody would notice by reading it.

The code itself points to two ways to fix this. I could add private consts at the top of this class. Or I could use the shared Constants class that other parts of the codebase already reference, with DEG2RAD, RAD2DEG, DOUBLE_PI, PI_DIV2 and THREE_PI_DIV2. I prefer the shared one. The OpenGL drawing code and the wizard that converts GPS lat/lon to degrees need exactly the same conversions, and I'm switching them to Constants.RAD2DEG in the same pass, so one definition serves everything. There is a catch in the diagnostics form. It is switching to Mivatix.Crs.Constants fully qualified and to MathUtil.rad2deg in the same pass, so there is probably more than one Constants type in scope in some files. Here I'm relying on the existing usings resolving the unqualified Constants. I need to confirm that it binds to the class defining these five names, and that there's no ambiguity.

Behaviour only stays identical if each named constant is the same double as the literal it replaces. I still need to check how Constants defines them. If DOUBLE_PI is written as 2 * Math.PI and PI_DIV2 as Math.PI / 2, the results are bit-identical. If THREE_PI_DIV2 is computed as 3 * Math.PI / 2, I have to check it against 4.71238898038469, since the rounding of a product can differ in the last bit from a typed literal. Strict comparisons on heading make that boundary matter in principle, though only for a heading exactly equal to the constant. The float casts at the ImportGridFromFile call are unchanged, so precision loss there is the same as before.

The modulo wrap keeps its current behaviour. Adding a full turn before the % only fixes differences down to minus one turn. If VehicleHeading minus fieldAngle can be more negative than that, the result stays negative exactly as it does today. I'm not changing that in this pass; this is a naming change.

For tests, I want to confirm that each constant equals its old literal to the bit: DEG2RAD against 0.017453292519943295, RAD2DEG against 57.29577951308232, DOUBLE_PI against 6.283185307179586, PI_DIV2 against 1.5707963267948966, and THREE_PI_DIV2 against 4.71238898038469. A small check on the target-row logic should give +1 for a heading just under π/2 and just over 3π/2, and −1 at exactly π/2 and π. That confirms the strict comparisons still put the boundary in the same place.